In the export routine that writes each checked normative's thickness records into the XML document, the local dataset holding thickness rows has an unclear name, `touter`. It says nothing about what the variable holds, which makes the loop harder to read and maintain. Rename it so the name states that it holds thickness data. The exported XML must not change in any way.

Right now one `THICKNESSDataSet`, called `touter`, is created before the loop over `sizeCheckedListBox1.DS.NORMATIVES`. For each normative marked "yes" in `ToExport`, the code opens the connection and fills `touter.THICKNESS` through the adapter from `DataCore.GetThicknessDataAdapter`. It then closes the connection and builds a "thickness" element with attributes for each row. Last, it clears the table so the next normative starts empty. What `touter` means is unclear, and a reader has to trace its use to learn that it is just the thickness dataset.

I'll rename it to `thicknessDS`, which fits the type and the table it wraps. The rename is purely local, so I only need to update the declaration and its three uses: the Fill, the foreach, and the Clear. I'm leaving the rest alone. That includes keeping the one dataset reused and cleared on each pass rather than creating a new one per normative, since that would change behaviour and isn't what this task asks for. No other file refers to a local variable, so nothing else needs to change. No new test is needed. An existing export check, if there is one, should still give the same XML output for a given set of checked normatives.